Gameplay tuning numbers are scattered as bare literals across the codebase. In the player actor these include the squish tolerance, the head-bash rumble duration and strength, the stun after a teleport ends, and the fall-jump forgiveness window. That makes them hard to find, easy to let drift out of sync, and tedious to tune. Gather these values in one place so they can be adjusted consistently without hunting through actor code.

Right now the player constructor sets SquishTolerancePixels to 8. A successful dash bash calls MyController.Rumble(8, 0.5f). EndTeleport calls Stun(5). Landing resets _fallJumpForgivenessTimer to 8. The same 8 for squish tolerance also appears in Scarab, and the creature base class adds 8 to _intersectingDeathTimer when it computes the warp-and-destroy tolerance. So the 8 is really one shared concept that is copied in several places. The other numbers are tuning knobs with no name to say what they mean.

I'm routing all of these through the shared Bastille.Constants class and giving each its own name: squish distance, bash rumble time and strength, post-teleport stun time, and fall-jump forgiveness time. I considered private consts in the player class, but the squish value is shared with Scarab and the creature base, so a central class is the better fit. This should be purely a rename. Each constant must keep its current value, so the check worth pinning down is that behaviour doesn't change: the player is still squished or warped at the same pixel offset, rumbles for the same time and strength, and keeps the same jump forgiveness. The float type of the rumble strength also needs to stay the same. Other files get the same treatment in the same pass.